The document tests only cover the base engine: a session opened directly, indexed in memory, then read. The path the app actually uses is not tested at all. That path opens through the Pro layer, writes a .uwvz sidecar in the background and swaps it in, searches the raw file or the sidecar, and reads gzip input. Inverted search is also dropped when Pro is off. I want tests for all of these through the Pro open flow, and I want the gaps they expose fixed, so that sidecar and search regressions are caught before users hit them.

Today the two tests call DocumentSession.Open and BuildIndexAsync directly. The first checks a UTF-8 BOM, CRLF newlines, the line count and offset-to-line mapping. The second checks that UTF-16 LE counts two-byte breaks. Nothing exercises ProDocuments: not the threshold that decides between an in-memory index and a .uwvz, not the background build and swap, not reopening with a persisted index, not the sidecar search, not gzip conversion. Those are the parts with files on disk and background tasks, and that is where things go wrong quietly.

I will rewrite the tests to open through ProDocuments.Open, since that is the app's entry point. The threshold, ProDocuments.MinSidecarBytes, is static. So the class saves it in a field and restores it in Dispose, and the header comment says the tests run one after another. I set it to 1 where I want a sidecar. I leave it alone where a small file must stay in memory, and there I assert that no .uwvz appears. The UTF-16 test keeps the 0x0A0A case, two LF bytes that are not a line break. It also checks that a UTF-32 file makes Open return null instead of opening as garbage.

For indexing, the test checks that the sidecar exists, that the session is indexed, and that a search source is set. It then reopens the file and expects the persisted index to be there at once, with a known line read back. For search, I want exact expectations, not hit counts. I compute each line's byte start from its UTF-8 length plus two for CRLF. I then compare the hit offsets for a plain match, a regex, a case-insensitive match and an inverted match. The same cases run twice: on the unindexed session, streamed from the raw file, and after indexing, where the scan source should be a CompressedByteSource. Both runs must agree, must not be truncated, and must not still be searching.

Writing the inverted case exposes a real bug. When Pro is off, ProDocuments.StartSearchAsync forwards to session.StartSearchAsync(options) and drops invert. The base session has no invert parameter at all. So DocumentSession.StartSearchAsync gains one, with a default of false, and uses it in the match test. The Pro fallback passes it through. Looking at the resume path, I also see that when a partial sidecar cannot be resumed, or the appender cannot be created, the session ends up with no index at all. Those branches should discard the partial and build the index in memory. The same goes for a persisted index that cannot be injected. An I/O or data error during the append should discard the partial, not leave it half-written. The free-space check passes the path root to DriveInfo. On systems with several mounts, the check should use the longest mount root that matches the file, and I still need to look at whether other callers make the same assumption.

For gzip, the first open of a .gz cannot show its bytes as text. The test starts indexing, awaits the conversion task, and cleans up. On the second open, the source should be a CompressedByteSource, with the right line count and last line. A gzip stream cut short must make InvestigationIo.CreateTranscodedSidecarAsync throw InvalidDataException and leave no .uwvz behind. Otherwise a truncated archive would quietly become a short document.

Every test that builds a sidecar ends with ProDocuments.CleanupAsync. That way no background task outlives the temp directory that Dispose deletes.